In a match the granny can't really be knocked down by a thrown rock. Her puppet's collision resistance is set so high that a full-power throw barely pushes her. The only test of the toddler punching a downed granny fakes the knockdown by forcing her puppet state. Several combat behaviours have no coverage at all: a head hit that knocks her out for a while before she gets up, a harder kick when she wears steel-toe boots, and her grabbing the toddler onto her baseball bat and batting him away. A full throw should knock her down, and each of these behaviours should be checked in a real played match.

Right now the punch test starts a hosted match and calls granny.Puppet.SetState(Unpinned) directly. It walks the toddler over and expects health 99 after one punch. That proves the punch prompt and the damage, but it skips the real cause of a knockdown. In the match setup the granny's puppet gets collisionResistance 20. A rock thrown at full power probably arrives at about 10 m/s, and against that resistance it is unlikely to unpin her. So the forced state hides the fact that the normal way of downing her does not work. I want to drop the resistance to 5, so that a full throw knocks her down, and note the 10 m/s reasoning beside the value so nobody raises it again without knowing why.

With that in place, the tests should knock her down the honest way. I'll write one static helper that hosts a match with one player and waits for the spawn. It picks up the rock at the first rock spawn point, walks to the granny, aims at a named bone under her skeleton, holds Mouse0 for a full charge and releases. The helper hands back the play and the granny. Both the head-hit test and the punch test can use it, aiming at different bones, "hips/chest/head" and "hips/chest". That is better than copying the setup twice.

The head-hit test pins down timing. Right after the hit she is Unpinned and not standing. After 3.5 more seconds she is still Unpinned. After 2 more she is back to Puppet and standing. I also check that getUpDelay is 1. That suggests the long knockout comes from somewhere other than the puppet's own get-up delay, so the delay itself must not be tuned up to fake it. The body-hit punch test asserts the same delay. Its expected health changes from 99 to 79, because the rock now does damage before the punch lands; the 20-point gap is probably the rock's share. The wait after the key press shortens to 2 seconds, since the clock now starts at the throw and not at a forced state change.

For the steel toes, I extend the existing kick test. The first kick's ragdoll velocity gets saved. Then granny picks up the buffed item at the first point and kicks again. I check that her left boot object is active, and that the new horizontal speed is more than ten times the old one. Comparing only x and z keeps gravity and bounce from skewing the ratio. The message prints both vectors so a failure is easy to read.

The bat test needs a way to find the bat, which has no fixed spawn path I can rely on. A small generic lookup over GameManager.itemsList that returns the path of the first item with a given component is enough. With the bat held near the toddler, the KickText prompt should read "Press E to grab". After E, the left-hand Grab component holds the toddler's hip ragdoll at the hand position. After 0.8 seconds more, the hand should be empty, the toddler Unpinned, and his velocity within 30 degrees of the camera's forward direction.

Finally, I check that the grab ends by itself. After another second, GrabWithBat must be false and ResetBatSwing true on her animator. That way a stuck grab state fails the test instead of quietly breaking later swings.